The investigation reference style doesn't build, because it checks a source's type against the old all-caps names MISCELLANEOUS and DOCUMENT_FROM_INTERNET_SITE. The BibliographicSourceType enum now uses PascalCase names. The style should compile again, with miscellaneous and internet-document sources keeping the same field rules as before.

The property-visibility check in InvestigationReferenceStyle has a MISCELLANEOUS branch. That branch compares bibliographicSourceViewModel.SourceType against BibliographicSourceType.MISCELLANEOUS and BibliographicSourceType.DOCUMENT_FROM_INTERNET_SITE. The enum in OpenXml.Office.Word.BibliographicReferences is moving to PascalCase members. Elsewhere the field-list code is being moved from ArticleInPeriodical to ArticleInAPeriodical, so the new names probably follow Word's own bibliography type names. Under that scheme these two become Misc and DocumentFromInternetSite. Adding aliases to the enum would keep the old spellings alive but leave two names for one value. I'd rather point the comparisons at the new members and keep the condition and the switch on propertyName as they are.

I still need to look at the rest of this file and at other reference styles for any remaining uppercase member names, and anywhere these values are persisted or parsed by name. If they are stored by name, renaming the members could break existing data. A test should check that a Misc source and a DocumentFromInternetSite source both get the same property visibility as they did before.